When the container is created without a panel control, the main editor control never shows up, because nothing gets hosted for it. When there is no instruction control, the grid still reserves a toolbar row that stays empty. The main control should always appear in its proper grid row, and the toolbar row should exist only when there is an instruction control to fill it.

Right now the constructor always adds rowInstructionToolBar to rowPanel's RowDefinitions, even when instructionControl is null, which leaves an empty row. It also calls SetTextEditorPanel only when panelControl is non-null. SetTextEditorPanel has a branch that wraps mainControl in hostViewH and adds it to rowPanel, probably the branch meant for the no-panel case, so that path is probably never reached. Even when it runs, it sets Grid.RowProperty on wbSplitContainer instead of on hostViewH. The split container gets moved, and the host stays in row 0, stacked on whatever else is there.

My fix is to add the toolbar row definition only when instructionControl exists, and to call SetTextEditorPanel unconditionally so it decides the layout itself. I also need that branch to set the row on hostViewH. Before relying on this, I need to check that SetTextEditorPanel handles a null panelControl on every path. I also need to check how rowCount is kept, because the row index rowCount - 1 has to stay valid once the toolbar row can be missing, and SetRowGridLayOut's handling of a null instructionControl needs the same look. Tests should cover all four combinations of null and non-null instructionControl and panelControl. For each, they should check the number of row definitions and that hostViewH, or the split container, sits in the last row.